Two test classes each carry their own private fake of the SDK's ILogger. The data storage tests keep an error-concatenating Logger, and the advanced module access tests keep a RecordingLogger. The two copies already differ: one joins every error into a single string, the other keeps a list. Tests should share one recording logger that keeps each logged error as its own entry, so future plug-in tests don't copy yet another variant.

Right now the data storage test class nests a private Logger that implements ILogger and appends every LogError message onto a single public Errors string. Its other methods do nothing. The advanced module access tests nest a private RecordingLogger that adds each error to a List<string>, and they assert on logger.Errors.Single(). The list form is the more useful one: a test can check how many errors were logged and look at each one separately, and the string form can't do either. So I'll lift the list-based RecordingLogger into a shared internal class in the SolvoTra.Tests namespace rather than promote the string version. Keeping it internal is enough, since only the test assembly needs it.

With that in place I can delete both nested classes. The data storage file then drops its Enumerations and Interfaces usings, and the other file drops System.Collections.Generic, because those were only there for the nested loggers. The data storage tests switch to new RecordingLogger(). One assertion has to change shape: Assert.Contains(substring, string) used to search the concatenated text, and now it has to become a predicate over the list, checking that some entry contains "Master: Can't process the received data storage content". The test keeps the same meaning, and it still passes if the helper logs more than one error. Both test files resolve the shared class through namespace nesting, which probably needs a quick compile check for the advanced module tests.